The purchase analytics helpers, PurchaseStart and PurchaseEnd in GameAnalysis, use misleading local names. The variable called eventId holds the phase text "start" or "end", while the real event identifier (such as "bug_coin" or "buycoin_visa") sits in a variable named result. Anyone reading or extending the tracking code can easily swap the two when calling SetEvent. Please rename the locals so each name matches what it holds: event id versus label. The events sent to analytics must not change in any way. This belongs with a wider naming cleanup across the project.

Both PurchaseStart and PurchaseEnd follow the same pattern. They pick an event name by checking the product id for a keyword: uppercase COIN, HAT, WING or SUIT when type is 0, and lowercase coin, hat, wing or suit otherwise. Then they call SetEvent with that name and a fixed string. PurchaseStart first trims the id with Substring(11) or Substring(23), while PurchaseEnd matches on the whole id. The chosen name goes into a local called result, and the fixed "start" or "end" goes into a local called eventId. So the code says eventId for something that is really a label, and the actual event id hides behind a generic name. That mismatch is the whole problem. The behaviour is fine, but the names invite mistakes the next time someone edits these methods or copies them.

I will rename result to eventId and the old eventId to label in both methods, and keep the argument order to SetEvent exactly as it is now: the product-derived name first, the phase string second. I also want to check SetEvent's own parameter names. If they are an event id followed by a label, which is probably the case, the locals will then read the same as the parameters. I am not adding a helper to share the keyword matching between the two methods. That would be a real refactor with its own risk, and this pass is only about naming, like the minite to minute fix elsewhere.

Nothing in the logic moves. The Substring offsets, the keyword order, the case of the keywords and the else-if chains all stay as they are. When no keyword matches, eventId keeps its string.Empty starting value and is passed on exactly as result was before. I am not addressing that path here. The only risk is a rename that misses one spot. In particular, assigning "start" or "end" to eventId by mistake would quietly flip the two arguments.

A test should pin down the exact pairs SetEvent receives. For example, a type-0 id containing COIN after the first 11 characters should produce ("bug_coin", "start") in PurchaseStart. An id containing suit with type 1 should produce ("buysuit_visa", "end") in PurchaseEnd. Checking one case per branch in each method confirms that the rename kept the argument order.